In the monthly capacity overview, some months are counted with too many days. When a month is shorter than the month after it, such as February or April, the loop carries on into the next month. Each month should cover exactly its own number of days.

The day loop checks its bound against tmpcalendar.GetDaysInMonth(tmpDatetag.Year, tmpDatetag.Month) on every pass, but tmpDatetag itself moves forward one day per iteration. Once the date crosses into the next month, the bound is taken from that month instead. Take a start on 1 February in a non-leap year. At i equal to 28 the date is 1 March, so the bound becomes 31 and the loop runs three more days. April followed by May gains one extra day. When the next month is shorter, as with January into February, the loop happens to stop correctly, so the fault only shows for some months.

I compute the day count once, before the loop, from the starting date, and compare i against that fixed value. The inner loop over tmpWochenWerte and the way tmpDatetag advances stay the same. I assume the loop starts on the first of the month; that probably needs a check against how tmpDatetag is set up. A test should confirm that February produces 28 days, or 29 in a leap year, and April 30, with no days from the next month included.